When several callers ask for the global currency list at the same time on an empty store, each can seed the defaults, leaving duplicate currencies. Seeding should happen exactly once however many first calls race, and tests should use those seeded currencies.

Right now GetTorroZoGlobalCurrenciesAsync lists every Currency and, if the count is zero, inserts each entry of GlobalCurrencies one at a time through EntityStore.InsertAsync. The check and the inserts are separate steps with nothing holding them together, so two first callers can both see an empty list and both seed. A lock inside this method would only cover one process. So I'm adding a generic EntityStore.ListOrSeedAsync. It opens a transaction, takes a Postgres advisory transaction lock keyed on the entity kind, counts rows of that kind, inserts the seed rows if the count is zero, commits, and then returns ListAsync. The seed is passed as a lambda, so the currency objects are only built when seeding really happens.

Several tests insert their own ad hoc Currency rows, such as GBP with no display or EUR. Any such row makes the count nonzero, and then seeding is probably skipped for every later caller. Those tests should instead take EUR or GBP from the seeded list. A test should check that concurrent first calls give exactly one row per global currency.